This is a readability cleanup in the webConstruct helpers. `Object2String` uses unclear names: the parameter `object001`, the array `p`, and the loop variable `VARIABLE`. The reflection call that looks up the browser's private ActiveX field writes `System.Reflection.BindingFlags` out in full in one place and uses the short `BindingFlags` in the other. Give these meaningful, consistent names without changing behaviour, so the code is easier to read and maintain.

`Object2String` reflects over an object's public properties, escapes backslashes, swaps double quotes for single quotes, and turns control characters into `\u` escapes. It then appends `"key": "value",` pairs onto a string that starts with `{`. The logic is fine, but the names `object001`, `p` and `VARIABLE` say nothing. `VARIABLE` is also shouted like a constant. I rename them to `obj`, `properties` and `property`. Every use has to follow: the `GetType()` call, the `foreach`, the key and value lines, and the `GetValue(obj, null)` call. Nothing else changes. A null property value still throws on `ToString()`, as the summary says, and I leave that alone.

In the silent-mode helper, the `GetField` call mixes `System.Reflection.BindingFlags.Instance` with a bare `BindingFlags.NonPublic`. The bare form already compiles, so `System.Reflection` is evidently imported. Dropping the prefix only makes the two flags match. The parameter rename is in a public method, and callers that pass the argument by position are unaffected; any callers using the named argument `object001:` still need a look. A test should pin down that the output for a sample object, including quotes, backslashes and control characters, stays byte-for-byte the same.